Several identifiers in the UI scripts carry misspellings, such as the language dropdown handler named with a stray "U" and buttons called "filre" or "preScence". These make the code harder to read and search. The names should be corrected without changing how anything behaves.

In the welcome settings panel, the private handler onChangeLanguageUDropdown is wired to languageDropDown.onValueChanged through a lambda. It calls languageManager.setLanguage and then changeLanguageUpdateUI. The extra "U" is a typo, and the same misspelled handler exists in the MainGame settings script. I'm renaming it to onChangeLanguageDropdown in both places, and fixing other local names in the same pass: nextButton becomes restartButton, filreButton becomes fireButton, preScenceButton becomes preSceneButton, and grectTf, objStrs and jsa get clearer names.

The method is private and only reached through the lambda, so renaming the declaration and the one call site is enough. Listeners are added in code rather than bound by name in the inspector, which probably means no scene asset refers to the method. I still need to check for SendMessage or string lookups. The transform path strings must stay exactly as they are, including "nightCanvas/filreButton", because they match object names in the scene. Renaming those would break GameObject.Find at runtime. Since behaviour should not change, the main check is that the project compiles and that the dropdown still switches language.